Starting a game, or starting a new one from the menu, can freeze because the light map being replaced is left for the finalizer to clean up. The mouse-button comments in the input handler also name the buttons wrongly. Restarts should never hang.

Today reset_light just overwrites light_system with a new LightSystem. The old one, which probably holds graphics resources, is left for the finalizer to release. MonoGame blocks that finalizer on this thread. Meanwhile start_game and start_new_game wait for pending finalizers, so the two wait on each other and the game stalls. I will call light_system.release() explicitly just before replacing it, so nothing is left for the finalizer. The other option the code suggests is to stop waiting for finalizers in the start paths. I don't want that, because the wait is probably there for a reason. I still need to check two edge cases: that light_system is never null on the first call to reset_light, and that release does not run twice on the same object if anything else also frees it.

The mouse handling stays as it is, with buttons equal to 2 ending the turn, 1 moving and 4 selecting a monster. Only the comments are wrong: 2 is the middle button and 4 is the right one, so I will fix those labels. Along the same lines, exit elsewhere stops disposing mid-tick. A test should go through the menu to START NEW GAME several times in a row and check that each start returns with a live Player and Dungeon, rather than hanging.